The print-data call for a transaction returns almost nothing useful. Given a valid transaction id, it looks the transaction up and logs "Transaction Retrieved" even when no such transaction exists, yet it leaves the returned print model empty: no header, store or customer details, no line items, no tenders, no card slips, and it is not marked valid. Receipts cannot be printed from it. The call should fill in everything a receipt needs, say plainly when the transaction is not found, and only report success when data was actually loaded.

Right now, once the id passes the earlier check, the method builds a query, calls GetEntity for the Transaction with DataSourceThenCache, and then appends "Transaction Retrieved" to output.Log. The comment admits this happens whether or not a match came back. Nothing else is copied onto output, so the caller gets a log message and an empty model. The entity it fetched is never even checked with IsNullEntity.

The fix starts by branching on transaction.IsNullEntity. A miss logs "No Transaction Found" and leaves the model alone. A hit fills the model, sets output.IsValid, and only then logs "Transaction Retrieved". That way the success message means what it says, and callers can rely on IsValid rather than parsing the log.

For the header I could read each field off the Transaction entity and walk its navigation properties for store, workstation, company and employee. But viewTransactionFullDetail already flattens all of that, and I need its rows anyway for the line items. Every row repeats the transaction's header columns, so I take the first row with FirstOrDefault and copy from it. A few names differ between view and model. InvGroupName comes from StoreName, IsRepresentitive from IsCompanyRepresentitive, and Total, Taxes and Subtotal from TransactionTotal, TransactionTaxes and TransactionSubTotal. Cashier is nullable in the view, so I use GetValueOrDefault. output.Id comes from the transaction itself, so it is set even when the view returns no rows. The same goes for the customer name, which I take from transaction.Customer.FullName, but only when CustomerCode has a value, so that a walk-in sale does not go through an empty customer.

The edge case I have to decide on is a transaction with no detail rows. In that case there is no header row, so the header fields stay at their defaults. I still mark it valid, since the transaction exists, and the tenders can still be printed.

Each detail row becomes a PrintTransactionDetailViewModel, and each viewTransactionTender row becomes a PrintReceiptTenderViewModel. Card slips need more. I query the ReceiptTender rows for the transaction, look up a ReceiptCharge by ReceiptTenderId for each, and build a PrintCardResponse only when that charge is not a null entity. That response then gets SetTransactionFields(transaction) before it goes into EpsResponses. Each tender means one more query, but a transaction has only a few tenders. All queries use DataSourceThenCache, as the transaction lookup already does. I'm assuming the collections on output are created by its constructor, since I add to them directly. That needs a look, and so do the view-model constructors that take these rows.

The existing test only checks that the log ends with "Transaction Retrieved", which passes even on an empty model. I'll strengthen it. It should build a sale with a customer, a total, two priced lines and one cash tender, then assert that IsValid is true. It should check the transaction number, total and customer name, and that the detail ids match the created lines. It should also check that the single tender has the right type and amount. The invalid-id case should still end with "Invalid TransactionId Passed". A card tender with a charge, and an id with no matching transaction, would be good follow-up cases.